The ordinal string helpers are written twice, once in StringFunctions and once in TextSearch. StartsWith and EndsWith for chars and strings, IndexOf, IndexOf from a start position, and LastIndexOf from a start position each have two bodies that have to be kept in step by hand. The LastIndexOf bodies are already written differently. I want each operation to have a single implementation that both classes use. Their public names and behaviour must stay the same, so callers of either class get identical results and a future fix only has to be made once.

Today StringFunctions and TextSearch each carry their own copy of the same small ordinal helpers. The char StartsWith and EndsWith check Length > 0 and then compare the first or last character. The string versions call the framework methods with StringComparison.Ordinal, and IndexOf does the same. The two LastIndexOf versions are written differently, though they appear to agree. StringFunctions clamps a start at or beyond the length down to Length - 1 and returns -1 for a negative start, which also covers empty text. TextSearch returns -1 up front for a negative start or empty text and then clamps. TextSearch also has its own RemoveWhiteSpace loop. Since the two copies can drift apart without anyone noticing, I want one shared implementation of each operation.

I will move the bodies into a single internal helper class and make every method in both classes a one-line forwarder to it. The public signatures stay as they are, so no callers need to change. For IndexOf with a start position, StringFunctions clamps a negative start to 0 and returns -1 when start exceeds the length. It will forward to TextSearch.IndexOf(text, value, start) instead. That body stays in place, but I still need to check that it treats negative and out-of-range starts the same way. If it does not, the StringFunctions behaviour changes. The helper class names are unclear and I may tidy them later. The merged LastIndexOf must keep both guards: a negative start and empty text both return -1.

Tests should run both classes over the same edge cases and expect identical results. The cases are empty text with a char or string search, a negative start, a start equal to and beyond the length, an empty find string, and a match that would extend past start in LastIndexOf. Comparison must stay ordinal and case-sensitive throughout.